The end-to-end test suite reads private serialized fields of UI windows (buttons, sliders, toggles, text labels) through a small reflection helper that lives inside the profile test class. Other test classes for levels, HUD and dialogs use the same helper, so they all depend on one unrelated test class for a basic tool. That coupling is awkward and makes the helper hard to find and reuse. I want field access to live in the shared game test driver next to the other common helpers, with every test calling it from there and behaving exactly as before.

Today the profile test class defines an internal static generic `Field<T>(object owner, string name)`. It looks up an instance, non-public field by name on the owner's runtime type and casts the value to `T`. Its summary calls it a private serialized field of a window, as the prefab holds it. The profile tests use it for the name input, the OK and cancel buttons, the message text, the menu's profile label, the list slot toggles and the options sliders and toggles. Tests in other classes call the same unqualified `Field<Text>`, `Field<Image>`, `Field<Transform>`, `Field<Vector3>` and `Field<GameObject>` for the HUD timer, match counter, hint count, bot score, the dialog plate position and the blocker. They probably reach it through a static import or a shared base, so they are tied to the profile test class.

The problem is where the helper lives, not what it does. It is general infrastructure for driving the game, like `Game.Shown`, `Game.Until` and `Game.Frames`. Those calls already sit on the `Game` driver, so that is where field access belongs. I move the helper there and have every caller write `Game.Field<T>(...)`. The body stays the same reflection lookup and cast, so each call returns the same object as before.

I could leave the helper in the profile class and point the other classes at it by name. That keeps the odd dependency, so I won't. I also considered giving each test class its own copy, but that spreads several identical reflection snippets that could drift apart. One definition on `Game` is the smallest change that removes the coupling. Once the old helper is gone, every unqualified `Field<` call in the suite stops compiling, so each file has to be updated in the same change. The compiler will list any call sites I miss. The dialog test class also drops a console `Type(string line)` helper in this cleanup, so I need to find where its callers expect it now. That one differs from the profile class's own `Type`, which fills the CreateProfile input.

I also check the helper's edge cases. `GetField` with `Instance | NonPublic` finds private fields declared on the runtime type itself. A private field declared on a base class would not be found, and the result would be null. A misspelled name also gives null, and the following `GetValue` call throws a NullReferenceException that does not say which name failed. Calls such as `"m_buttonCancle"` have to match the serialized field name exactly, whatever its spelling, so I keep every string as it is. Value-type fields such as `Vector3` come back boxed and unbox through the cast, which already works.

The move does not change any test logic. Each assertion still reads the same field through the same lookup. Assignments such as setting a slider's value or a toggle's `isOn` still act on the live component the window holds, because for reference types the helper returns the component itself, not a copy.

To check the change, the whole suite should build and the existing tests should behave exactly as before. The options tests matter most because they write through the fields and read them back after a reload. The profile validation tests read button interactability. If I improve the helper's error for a missing field, a small test should pin that down: asking for a nonexistent name should fail with a message that names both the field and the owner type.